In this file some local names mislead. The SaleLeadList built from the comment form is called To, and the ViewGroup holding the home icon's parent is called mInflater. Rename them so a reader sees what each value is. Behaviour must stay exactly the same.

When the comment text is not empty, the code builds a SaleLeadList from the form fields and passes it to AsyncUpdateComplaintLeadList. The variable holding it is named To, which says nothing about its content. I'll call it lead. Separately, the back-arrow setup looks up Android.Resource.Id.Home, casts its Parent to ViewGroup and takes child 0 as an ImageView. That parent is held in mInflater, but it is not an inflater at all. Naming it homeParent describes it.

This is a pure rename, so each use has to change along with the declaration. That means the constructor argument to AsyncUpdateComplaintLeadList and the GetChildAt call. The object initializer, the casts and the SetImageDrawable call stay as they are. The project is probably doing similar renames elsewhere, such as task for async calls and request and body for API calls. No new test is needed beyond checking that it compiles and the complaint update and back arrow still work.